When I save a single selected part through the save dialog, the file keeps the file name I chose but is written into the main output folder, not the folder I picked in the dialog. The part should land exactly where I chose to save it.

The single-part save asks the user for a file name through a dialog. It then temporarily sets the selected PartFile's Text to the chosen file name and calls partFile.Split with the source FileInfo and txtFolder.Text. Split writes under the part's name, so the name is honoured, but the directory always comes from txtFolder.Text. Any folder the user navigated to in the dialog is ignored. The fix is to pass Path.GetDirectoryName(dialog.FileName) as the target folder instead. I'm not changing the temporary-rename approach, because Split already takes the folder as a separate argument. I'll also update the comment to say the part is written into the chosen folder.

A test should choose a different directory in the save dialog. It should check that the part file appears there with the chosen name and not in txtFolder's folder, and that the part's old name comes back afterwards.